The host UI gives no way to get back to the first-run setup once the game is running. It also has no debug tools for the interpreter, and nothing to jump straight to a level. Startup can also go on while the player still has to choose a disc image. What's wanted: a File menu entry that reopens the setup when one is available, interpreter and level-select entries in the Debug menu, and startup held back until a disc is picked.

Right now HostUi holds startup only while a popup is open, through PopupManager.AnyOpen. The disc picker can't be closed and is supposed to block the boot until a valid disc is saved. Even so, I want the host's startup gate to also check a PickingDisc state, so it can't slip past in the gap before the popup is registered or opened. Probably that belongs in the other partial of HostUi, and it still needs a look there. The setup step runs the onboarding popup on first run and then hands over a reopen callback. I'll expose this as a static Setup action that the File menu calls. The item only appears when Setup is non-null, so a host that never ran the setup step shows nothing instead of a dead entry.

For the Debug menu, I register InterpDebugPanel with the panel manager and DebugModePopup with the popup manager in Load. The menu item uses Get<InterpDebugPanel>()! and sets IsOpen. That's fine only because registration happens in Load, so I need to keep that ordering. Level selection goes through LevelSelectMenu.Draw, which keeps its own items. The new keys menu.file.setup and menu.debug.interp need localization strings. A test should check that BlocksStartup is true while a disc is being picked, and that the setup item is absent until Setup is assigned.